The worksheet tests are harder to read and maintain than they should be. The answer checker stores regex captures in an array offset by one from their group numbers, and it zeroes out the operator groups, so every arithmetic check reads as off by one. The per-mode test also generates extra worksheets after its loop just to check the 加减进阶 blank and the "&" remainder answer. Those checks should cover the same sheet each mode already produced, and the checker should read in the regex's own numbering.

Today `Checked` builds `n` by mapping groups 1 to 7 into a zero-based array. Groups 2 and 4 (the operators) and any unmatched group become 0. So `n(0)` is group 1, `n(5)` is group 6, and so on. Reading `n(0) = n(5) * n(2) + n(6)` against the pattern means translating every index in my head, and one slip gives a check that still passes. I want to replace the array with a small lambda, `n(g)`, that converts `m.Groups(g)` when it is asked. Then indices match group numbers: the division check becomes `n(1) = n(6) * n(3) + n(7) And n(7) < n(3)`, and the add/subtract branch uses `n(1)`, `n(3)`, `n(5)` and `n(6)`.

The catch is that the lambda no longer turns unmatched groups into 0. `CLng` on an empty capture would throw. I need every call to hit a group that matched. Group 7 is read only inside the `Groups(7).Success` branch, and group 5 only after `Groups(4).Success`. Groups 1, 3 and 6 are read in both branches, so they are probably mandatory in `Problem`. The old code already depended on group 6 being real. That guard is worth keeping in mind if the pattern changes.

In the mode test, after the loop, 203 and 206 are re-selected and `Button7` is clicked again just to assert on `f.titext` and `f.DaAn`. That regenerates sheets the loop already built and range-checked. Moving both assertions into the loop, keyed on `mode.Item1`, ties them to the same sheet. This assumes `Sheet` leaves `titext` and `DaAn` holding that sheet's output, which probably holds but is worth confirming.